The editor gizmo in `CameraFollowScript` that outlines a rectangular camera area gives its corner variables misleading names. The value computed as `x + width` is called "low" and the plain `x` is called "high", and the same goes for Z. The drawing is correct, but anyone reading or adjusting this code is likely to misread it. I want the naming to describe the corners accurately, and the drawn outline must stay exactly as it is now.

When the area is not a circle, the gizmo code reads `area.squareArea`, which is probably a Rect. It builds four corner coordinates and draws four lines at `transform.position.y + 15` to close a rectangle. The names are backwards. `lowX` and `lowZ` hold `x + width` and `y + height`, the larger edges for a positive-sized rect. `highX` and `highZ` hold the origin, the smaller edges. Nothing is drawn wrong, because the lines only pair the corners, but the names suggest the opposite of what the values are. That is a trap for anyone who later writes bounds checks or offsets against them.

I'll rename them to `maxX`, `maxZ`, `minX` and `minZ`, following the formulas, and leave each expression and every line endpoint in the same place so the outline is identical. I could use the Rect's own properties instead, but a pure rename is the smallest change and cannot alter what is drawn. One edge case: a rect with negative width or height flips which edge is larger, so the "max" and "min" names would be wrong there too. The drawing still works in that case. The circle branch and the `DestroyImmediate` of `graphTransform` stay untouched. A check should confirm that the gizmo still draws the same four-sided outline 15 units above the object for a sample rect.